On the favorite vehicles page, users can see their saved vehicles, refresh the list and open a vehicle's details, but they cannot unfavorite a vehicle from the list itself. To drop one they must open its details, and the list stays stale until it is refreshed. The page should let a user toggle a vehicle's favorite state directly from its list entry. When the backend confirms the vehicle is no longer a favorite, it should vanish from the list right away, and the empty state should appear once the last favorite is removed.

Today FavoriteVehiclesPageViewModel exposes RefreshFavoriteVehiclesCommand, which drives IsRefreshing, and GoToVehiclesDetailsCommand. It loads FavoriteVehicles and sets HasFavoriteVehicles from the count. Nothing on it can change favorite status. The browse vehicle details view model is also gaining a toggle-favorite command. I want both to implement a shared IToggleFavoriteCommander interface exposing ToggleFavoriteCommand as an ICommand. A reusable favorite control can then bind to that command without knowing which page hosts it, which is why I type the property as ICommand and not as a strongly typed ReactiveCommand.

The command is ReactiveCommand.CreateFromTask<VehicleSummary>, taking the tapped summary as its parameter. It calls _vehicleService.FavoriteUnfavorite(vehicle.Code). I read the response's Data as the resulting favorite state, so I remove the vehicle only when the response is non-null, SuccessCode is 0 and Data is false. That guards against three cases: a null response, a failure code, and a toggle that somehow ends up favorited. In each of those the list stays unchanged rather than showing a removal the server never made. After removal I recompute HasFavoriteVehicles so the empty state appears when the list runs out. I remove by instance, which assumes the parameter is the same object held in FavoriteVehicles. That holds if the XAML binds the item itself. I should probably confirm this in the view, and the view also needs wiring to the new command.

Tests should pin down a few behaviours. A successful response with Data false removes the item and updates HasFavoriteVehicles, and removing the last item sets it to false. A non-zero SuccessCode, a null response, or Data true leaves the list intact. Exceptions from the service are not routed anywhere explicit on this page, so that path probably deserves a look too.